The billing test only covers choosing a product and buying it. It never covers how the shop builds the list the player sees before a purchase. That list should keep only the products the store actually sells. Each entry should show the store's own name and price next to the CP amount the server grants. A product the server offers but the store does not sell should not appear, and the store's name should win over any name the server sends. Without a test for this, a wrong name, price or CP amount on the purchase screen would go unnoticed.

The billing test today starts at the purchase itself. It registers one store product, `shop.cp100`, named "100 CP" and priced "120 JPY", with `InAppPurchase.SetStore`. It then calls `SelectProduct` twice, first unpaid and then with a transaction and receipt. It checks the server paths: `StartPurchaseGoogle.do` alone for the refusal, then that call twice followed by `CpBuyGoogle.do`. It also checks the query sent with the buy, at index 2. Nothing in it fetches the product list, so the step where `InAppPurchaseControl` joins server products with store products goes untested.

I want the same test to walk the flow a real shop screen goes through. That means asking for the product data first, waiting until the control reports it is prepared, and then reading back what it lists. Extending this test rather than adding a new one keeps the server reply, the fake store product and the cleanup in one place. The list is also the natural first step of the purchase that follows.

For the server's `CpProductList.do` answer I'll give two products. `shop.cp50` carries only `add_cp` 50. `shop.cp100` carries `item_name` "CP" and `add_cp` 100. The store only sells `shop.cp100`, so exactly one entry should come back, and I'll use `Assert.Single` to pin that down. That single entry should carry the store's name and price, "100 CP" and "120 JPY", and the server's CP, 100. The server's "CP" name is there on purpose: it proves the store's name takes precedence over the server's. I'll compare id, name, price and `addCp` as one joined string so a mismatch shows every field at once. The calls involved are probably `RequestProductsDataExternal`, `IsPrepared` and `GetProductInfo` into a list of `InAppPurchaseControl.ProductInfo`. I still need to check that these exist and behave this way, and that the list is filtered by what the store reports.

Waiting needs care. The list request goes to the server, so I'll use `TestGame.RunUntil` on `IsPrepared()` and assert its result, as the test already does with `IsWaitingForPurchase`. If preparation never finishes, the test then fails at that point instead of reading an empty list.

Fetching the list adds a request before the purchases, so the expected paths change. `CpProductList.do` now comes first, both after the unpaid attempt and in the full sequence. The buy query moves from index 2 to index 3. The rest stays as it is: the refusal code 3, the final `cp` of 150, and zero transactions left. I also need to make sure that fetching the list leaves no state behind that changes how the unpaid refusal or the paid receipt is handled.

The comment above the test should now mention the listing. It should say the product shows the store's name and price and the server's CP before it is started and bought. The test's name can stay, since the receipt is still what it mainly checks.